The set-piece tests (chicken barn, dark house, flashlight, balloon, drawstring, golf) build their own stripped-down level by hand: a camera holder, a few views, some managers, inactive settings and a hole at the origin. That scaffold no longer matches what a real delivery level contains, so these tests exercise the set pieces in a world the game never produces. They should run inside the same real level the round tests use, opened and played until the hole is open. Their expectations should hold wherever that level opens the hole, not only at the origin.

Right now each set-piece test calls World.Reset and then a private Level helper. That helper calls DataManager.InitializeSaveData, creates a "Main Camera Holder" with a camera, makes three ButtonToCam views, and adds MusicManager, OS1RumbleManager and CameraManager to a "_GameManager" object. It puts LevelSettings and HolePositionRaycast on an inactive "Level" object and assembles a PlayerHole from HoleScale, HoleContents and a trigger top, registered with RM.SetHole. Finally it sets RM.holePos to zero and runs one frame. MoveHole then writes RM.hole.position and RM.holePos directly.

The trouble is that this level is a hand-maintained copy, and it drifts from the real one that Boot builds. The helper has no camera bounds, no ground and no hole movement component, and its hole sits at the origin. The real level now opens the hole at holeOpenPosition (0, 0.25), off the origin, because FallState treats the origin as "no hole". Set pieces that depend on any of those parts are either untested here or tested against behaviour the game never has. Keeping a second level builder in step with Boot is the maintenance cost I want to remove.

RoundTests already has a Level helper that resets the world, loads the delivery scene, presses the location banner and plays until the hole is open and the camera has reached its first view. I'll make it internal and call it from every set-piece test in place of the pair of World.Reset and the local Level. I considered patching the local helper to add bounds, ground and a movement component, but that only extends the copy. CameraTests is moving to RoundTests.Level for its camera rig, ground and camera bounds, and StoryTests stops adding its own CameraBounds, so sharing one level is the consistent choice. The local helper returned its views; I still need to confirm that no remaining set-piece test relies on them, since the real level supplies its own cameras through LevelSettings.

MoveHole must change as well. In the real level the hole probably has a movement component that owns its position, so writing the transform directly would likely be overwritten or leave that component's state stale. I'll route it through RM.holeMovement.TeleportTo and keep RM.holePos in step.

The edge case is any assertion that assumed the hole starts at the origin. The dark house test expects the flashlight cone at (0, 1, 0). With the hole now opening off centre, that becomes RM.holePos plus Vector3.up, which states the real intent: the cone lights the hole's spot. Props the tests place at fixed coordinates, such as the egg below ground or the golf ball at (0, 0.2, -3), now sit in a scene with real ground and crates. I need to check they don't collide with the level's own props. The drawstring test still turns off startTiny and opens the hole by hand, and that should keep working on an already-open hole.

The tests should then pin down the same behaviours as before against a real level. The barn swallows the chicken and launches pooled eggs. The blinds unlock with the hole, and the drawstring lights the house and places the cone at the hole's actual position. The flashlight battery runs out and a new one respawns. The balloon flies along its spline. A locked drawstring does nothing. The golf ball wins only with the hole under the cup, all with the hole moved by teleporting rather than by editing its transform.